The class that holds the lower and upper card slots of one external 051 connector is named DomainEditor. That name says nothing about what it does, and it misleads anyone reading the firmware update code. The type is used as a per-connector holder in several places: the 151 card updater, the 051 firmware controller, the card-position enum used by External051Card, and the assigner functions. Please give it a name that reflects that it represents one external 051 card connector. Behaviour must not change.

Right now this updater keeps a readonly array of DomainEditor objects. The constructor sizes that array from AssignerRegularityHelper.NumRegulars(AssignerRegularity.ExternalCard) and builds one object per index. UpdateProcess loops over the array and calls OpenSolution on each one. DatabaseLayout and PaneTable also take a DomainEditor in their constructors, but they only read BlacklightPortIndex from it to compute their regular index. The class's own doc comment says it holds the lower and upper card slots of one connector. Nothing about editing or domains appears in how it is used, so the name is the whole problem.

I'm choosing External051CardConnector because it matches the nearby names, External051Card and External051CardFirmwareController, and it says exactly what one instance is. I'm keeping the rename purely mechanical. Every field, constructor, foreach and parameter type in this file switches to the new name, and nothing else moves. The local loop variable in UpdateProcess is still called domainEditor. Renaming that could come later, but it doesn't affect compilation, so I'm leaving it for now to keep the change focused. The firmware controller also names the type in its field, constructor loop and ListDeployment loop, and its doc comment mentions the old name, so those need updating too. External051Card uses the nested CardPosition enum through the old type name, so every Lower and Upper reference there has to be qualified with the new name. The class file itself gets the new class and constructor name and will probably be moved to a matching file name.

No logic changes, so the main check is that the solution compiles and no reference to DomainEditor is left, including in files I haven't opened yet. Existing tests of the firmware update and version reporting should pass unchanged. It's also worth confirming that the port-index-to-regular mapping in PaneTable and DatabaseLayout still behaves the same.